The report progress meter sometimes throws when a late progress report arrives after the report has finished and the meter has already been closed. Those stray late updates should be ignored quietly, so that finishing a report never produces an error after the work itself succeeded.

The progress handler scales e.ProgressPercentage against progressBar1.Maximum and then calls SetProgressBarValue to set the bar's Value. Reports come in on pool threads in no particular order, so one can arrive after backgroundWorker1_RunWorkerCompleted has closed the meter. The control is disposed by then, and touching the progress bar, or marshalling onto the control, throws. That late update carries no information worth keeping, because the work is already done.

I plan to wrap the SetProgressBarValue call in a try/catch with an exception filter on IsDisposed. Exceptions are swallowed only when the meter really is gone, and any failure while the control is alive still surfaces. I prefer this to checking IsDisposed before the call, since that leaves a race between the check and the invoke. A test should fire a progress report after completion and disposal and expect no exception. It should also check that a report sent while the control is alive still sets Value.